The private fields across the Weaverbird Rhino SDK support code have meaningless names like onPolyline_0, ionMesh_0 and iwrapperWesh_0. They only repeat the field's type plus a counter and say nothing about what the field holds. That makes the wrappers around OpenNURBS polylines, meshes and inner weshes harder to read and review than they need to be. The fields should have names that describe their role: the held polylines, the wrapped mesh, the inner wesh and so on. Behaviour and public surface must stay exactly the same.

OnPolylineArray keeps a single private array, onPolyline_0, of OnPolyline. It is sized in the constructor and returned by Content. Length reports its length. The indexer reads a polyline from it and drops the closing duplicate point, and writes a closed polyline back into it. AddInDoc iterates it and disposes each element after adding it to the document, and SetOnPolyline and GetOnPolyline access it directly. The name tells a reader nothing. Since the class is a polyline array, "polylines" is the obvious name and reads naturally at every use site. The same problem shows up in OnMeshWesh (mesh, colours, texture coordinates, faces, vertices), in OnFactory's static singleton, and in the two wesh wrappers' inner wesh and prepared output fields. I'm renaming those consistently as well, for example wrappedMesh, vertexColors, instance, innerWesh and preparedCurves.

I'm limiting this to a pure rename rather than touching the logic some comments point at. One example is the indexer setter, which fails on an empty polyline when it appends index 0. Another is AddInDoc disposing the polylines so the array can't be reused. Mixing behaviour changes into a rename would make review harder, and those questions deserve their own discussion. Every field is private, so no caller outside each class depends on the names. A plain rename of the declaration and every reference inside the class is enough. Reflection or serialization keyed on field names would be the only risk, and I'll probably grep to make sure nothing does that.

There's nothing new to test behaviourally. A successful build confirms no reference was missed. Existing tests over the indexer, where a four-corner face reads back as four points, and over AddInDoc and the wrappers' Content should still pass unchanged. That shows the rename left behaviour intact.